Going offline under Mono can kill the whole program. When the UDP connection is closed, the receive-parsing thread may be waiting in a window's Invoke, and aborting it there can end the process. Going offline should work under Mono as it does on Windows, without a crash.

Today the close routine in UDPComms calls udpReceiveParse.Abort() inside a Try. An ordinary exception would be swallowed there, but Mono can fail outright when it aborts a thread blocked in a form's Invoke, and that ends the process. ParseReply loops forever, so the thread has to be stopped some other way. Under Mono I drop the reference by setting udpReceiveParse to Nothing. At the top of each pass, ParseReply checks whether it is still the thread held in udpReceiveParse, and if it is not, it exits. On .NET I keep Abort, since it works there. The scanner in frmConfig gets the same Mono guard.

One edge case: a new connection could assign a fresh thread before the old one reaches its check. The identity comparison still makes the old thread leave. A test should go online and offline repeatedly under Mono and check that the process survives.